Items, jewels, skill books, money, tickets and abilities each go by several names in the code (EQUIP, EQUIP_ITEM, PARTS_ITEM; GOLD and MONEY; AtkAddValue, PLUS_ATK and so on). Each name currently has its own number, but the data tables store numbers. So a screen that checks one name can miss data saved under another. The screens also do not agree on which names they list: some accept PARTS_ITEM or E_JEWEL_CATE and others do not. Every alternate name should mean the same thing as its main name, so that every screen treats an item or ability the same way whichever name is used.

Right now the item slot's category switch gives each kind of item a long run of case labels. Equipment has EQUIP, EQUIP_ITEM, EQUIPITEM, ITEM_EQUIP, PARTS_ITEM and several CATEGORY_ and E_CATEGORY_TYPE_ variants. Jewels include E_JEWEL_CATE, consumables include CONSUM and CONSUMABLE, and GOLD sits next to MONEY. Each group loads the matching table entry: DTEquipItemInfo, DTJewelInfo, DTConsumeItemInfo, DTSkillbookInfo or DTMoneyInfo. The item-name helper in UtilityEx and the general item info popup repeat this, but each lists a slightly different set. UtilityEx has no E_JEWEL_CATE and the popup has no PARTS_ITEM. That drift is the problem in small form: each place decides alone which spellings count.

The cause is in the enums. In E_ABILITY_TYPE, names such as E_ABILITY_TYPE_ATK, AtkAddValue and PLUS_ATK are separate members with separate ordinals. Table data under one number never equals the other names. The fix is to turn every alternate into an alias whose value is its first name, for example AtkAddValue = ATTACK_POWER. I plan to do the same for the category and attribute enums. Adding missing labels to every switch would only keep the three lists drifting. Aliases also make those labels impossible: in C# two case labels with the same value do not compile. So the only workable form is one case per concept. EQUIP, JEWEL, CONSUMEITEM, SKILLBOOK and GOLD then cover all their spellings, and the same goes for BLESS, RANDOM_BOX and the attribute icons.

The danger is renumbering. When the alias block leaves the middle of the enum, later members would shift down and no longer match the tables. That is why E_ABILITY_TYPE_REDUCE_DAMAGE_RATE gets 30 and ENDMISSION_PLUS_DAMAGE_RATE gets 81, presumably their old numbers. The category enum needs the same care, and other switches over these enums still need a look for duplicate labels.

A test should check that each alias converts to the same integer as its main name, and that the pinned members keep their numbers. It should also check that a MONEY or PARTS_ITEM item reaches the same table lookup in the slot, the name helper and the popup.